The custom add and remove accessors for the CurrentAppliedRightsChanged event use the locals eventHandler and eventHandler2, and those names say nothing about their roles in the compare-and-swap retry loop. The code is hard to read and easy to get wrong when editing. I want clear names that say which local is the snapshot taken before the swap and which is the rebuilt invocation list. The same naming should be used in the other event accessors and meaningless locals across the Workbench code. Behaviour must stay exactly as it is.

Today each accessor reads CurrentAppliedRightsChanged into a local and then loops. Each pass copies that value into eventHandler, builds eventHandler2 with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange to store eventHandler2 only if the field still equals eventHandler. The loop repeats while the returned value differs from the snapshot. The logic is sound, but the numbered names hide which local is the expected value and which is the replacement, and the existing comments have to do that explanatory work. That is the whole problem. Nothing is wrong with the behaviour.

I'm renaming eventHandler to oldHandler and eventHandler2 to newHandler. I'm keeping currentAppliedRightsChanged because it already describes the latest value seen. The same pattern in other event accessors gets matching names: currentHandler, oldHandler and newHandler for UpdateStateChanged and DesignChanged. I'm also renaming other opaque locals nearby, such as ta2 to handlers, obj to itemObject or candidate, and num to groupHashCode or maxID, so the codebase reads consistently. I'm choosing renames over rewriting the accessors as field-like events. Either would work, but a rename carries no risk to the lock-free semantics, so the structure, casts, explicit default initialisation and comments all stay as they are.

Edge cases are unchanged. A null field still flows through Combine and Remove the same way. Removing a handler that was never added still leaves the delegate unchanged, so the loop ends after one pass. Since this is a pure rename, a test should confirm that subscribing and unsubscribing still behave as before. Adding a handler twice should mean it fires twice. Removing an absent handler should be a no-op. Concurrent adds from several threads should all end up in the invocation list.